When a UI view is closed in the same frame that an asynchronous one-to-one message is sent to active views of its type, the closed view should not receive that message, while other still-open views of the same type still should. This needs a test so the behaviour stays pinned down.

SendUIMessageToActiveUI_AsyncOneToOne on Singleton<UIViewMessage>.Ins probably collects its receivers when the message is sent and hands it out on a later frame. If a receiver calls OnDirectlyCloseThisUI in the meantime, delivery could reach a destroyed view. Whether the current code checks for that still needs a look. I only want a test here, using the existing helpers: BootToTheLanguageChoice, OpenOnStack<NotingView> with "Login_Main_BG" twice, and EngineHost.Run.

The ordering matters. The send and the close have to happen together after the frame's earlier messages have gone out, so I run them from a coroutine on the open view that waits one frame first. Then I run two frames. The test should check that the closed view is destroyed (Unity's null comparison), that its told list is the same length as before, and that the open view's last entry is "message:7", so the other receiver is not skipped.